The screen-refresh code for the income-type dictionary form is hard to read. For every bound field it first copies the record value into a throwaway local (value2, value3 and so on up to value15) and only then hands it to the edit control. The pattern roughly doubles the length of the binding block and hides which control shows which field. The related loan-contract forms already read the same way. I want this block to be easier to scan and review, with every field showing exactly what it shows today and the read-only behaviour unchanged.

Right now the refresh routine walks through the bound controls of the SLOW_Rodz_przychodow form. For each one except the EditEmpty_Name label it sets ReadOnly from executionControl.IsSelectMode. It then reads one field from tableSLOW_Rodz_przychodow, tableSLOW_skladniki_placLink24 or tableSLOW_skladniki_placLink31 into a typed local, and passes that local to SetTextIfDifferent or SetValueIfDifferent. The locals are numbered value2 through value15, and each is used exactly once, on the very next statement. Nothing reads them again and nothing runs between the assignment and the call. They carry no information and make every field take two lines where one would do.

Nothing is broken. The problem is readability: the numbered names tell a reviewer nothing about which column ends up in which control. The fix I want is to pass the field expression straight into the setter. Examples are tableSLOW_Rodz_przychodow.Proc_koszt, tableSLOW_Rodz_przychodow.Nazwa.Nazwa, Granica_podatku.wartosc and the PIT_4, PIT_11, PIT_40, PIT_8a and PIT_8b columns. I considered giving the locals meaningful names instead. That would still leave a redundant line per field, and the sibling forms that bind the loan data are getting the same one-line treatment, so inlining keeps the code base consistent. I keep the ReadOnly assignment before each value assignment, in the same order as today. The comment above the Typ_podatku expression stays directly over the call that now contains that expression.

The one non-trivial expression is the tax-type label for EditEmpty_Name. It concatenates Typ_podatku, " - ", and "zaliczka" for "Z", "ryczałt" for "R", or an empty string otherwise. Inlining it puts the whole conditional inside the argument list. I need the parentheses around the nested ternary to stay exactly where they are. Without them the + and ?: precedence would change what gets concatenated. The existing comment lists the expected outputs, and the result must still match them: "Z - zaliczka", "R - ryczałt", the code followed by " - " for anything else, and " - " for an empty code.

The edge case I have to check is overload resolution. Today each local is explicitly typed decimal or string, so SetValueIfDifferent always receives a decimal. If any of these fields, such as the PIT columns or Proc_podat, is actually declared as an int or long, passing it directly could pick a different overload of SetValueIfDifferent, if the control has one. That would quietly change the behaviour. I need to confirm the declared types of those properties, or the control's overloads, before relying on the inline form. Where the types don't line up, an explicit cast is the safe choice. The string fields are not at risk in the same way.

The same clean-up applies to the row-level Proc_koszt and Proc_podat binding in the companion class and to the loan-contract forms. Those should be done together so the style is uniform. The earlier string local, value, for Symbol_przychodu.K_Kod_ze_slownika sits just above the block I'm changing and is not part of this pass. The button-enabling logic below, driven by Users.HasRight for KP_KADROWY and KP_SLOWNIK, is untouched.

A test should bind a known record and assert that every edit control receives the same text or value as before. It should cover the decimal fields with non-integer values, so a narrowing overload would show up. It should also cover the EditEmpty_Name label for Typ_podatku values "Z", "R", some other code and an empty string. A second run in select mode should confirm that every control is still read-only.